The NX-existence checks in the CMM migration each speak their own result dialect. Parts, drawings and datasets use different, partly overlapping values (WarningNotFound_Initial, WarningPositive_Exist, ErrorNotFound, OkNotFound, isOk, isWarning, notOk, NotFound), and some of those values are handled by doing nothing. That makes the evaluation code hard to read and easy to get wrong. Callers should instead get one small, shared outcome scale: match, near match, or no match. The messages and flags written to the job result must stay as they are today.

Today, evaluating a 3D part switches over the result of tools.Cmm3DPartHasMatchingNxMaster using four separate values. WarningNotFound_Initial and WarningPositive_Exist both set ProcessResultHasWarning and append the "do already exist" note. ErrorNotFound deliberately does nothing. OkNotFound appends "[NxObj:OK: because NX.Dataset(UgMaster) do not exist]". The 2D drawing switch over Cmm2DDrawHasMatchingNxPart repeats this pattern with the UgPart texts. The dataset check in the other evaluation file uses a different set of values again (isOk, isWarning, notOk, NotFound). So the same idea, whether an NX counterpart exists, is spelled several ways, and an empty case hides which outcomes actually matter.

I am collapsing the enum to three members, OK, WRN and ERR, and having every matcher return one of them. In both switches here, OK and WRN share the warning branch because either one means an NX object already exists. ERR takes the "do not exist" branch. The empty ErrorNotFound case goes, and so does its comment. I prefer this to keeping the old names as aliases, because aliases would keep the confusion alive and leave dead cases in the switches.

The edge I have to watch is the situation that used to come back as ErrorNotFound and changed nothing. With only three outcomes, that situation now has to land on one of them. I still need to check in the tool methods what they return there, so that a part does not suddenly pick up an OK note it never had. Other places need the same update: the dataset switch, the input-list generator comment about ranking "below forCmm", and any other references to the old enum values. A test should run the migration and check the ProcessResultMsg and warning flag for a part that has an existing NX master and for one that has none.